Two things are broken in the tournament flow. First, the end-of-tournament windows, the result sale and the results popup, stay open on top of the next scene when the player loads another scene while one of them is up. Instead they should close along with the machine they belong to, and the finished tournament should stay claimable in the lobby. Second, in the lobby's results list, the claim panel's collect button and the results window's close button don't respond to taps. Collecting should pay out once, and close should hide the list.

Right now Windows only wires the result sale's buy button to send the purchase event. Nothing ties the sale or results prefab under prefabs/MonolithWindows to the scene that opened it, so the popup manager leaves them alive across a level load. In the lobby setup, the claim panel prefab's collectButton never gets a collider or a message target, and the Results window has no close handler. Only the Claim button opens it. Collecting therefore only works by sending OnCollectButtonClick directly, and nothing ever closes the list.

For the windows, I'll add DestroyOnLevelWasLoaded to both loaded prefabs. That beats closing them by hand from each scene transition, because any load then takes them away. There's a catch. Destroying the sale runs its close path, which calls clearAndCollect on UIBYOCTournamentHandler.Instance, and in the new scene that handler is probably gone. So the sale has to skip collecting when the instance is null, which leaves the tournament to claim in the lobby. The leave popup should also close itself after leaving so the next queued window can show. For the lobby, I'll add a BoxCollider and a UIButtonMessage on Prefabs/ClaimPanel/collectButton, target the panel with OnCollectButtonClick, and assign the collider to collectButton. The panel can probably disable that collider after a tap, and the test's double tap should show whether it does. The Close child gets a UIEventListener that deactivates the results object.

The tests should check several things. After loading MainMenu, no TournamentResultsPopUp remains under Monolith/popupManager/. The Claim badge reads 1. Two taps on collectButton pay the 2,500 only once, clear the save and remove the panel. Close hides Results. Loading away with the sale open leaves the tournament claimable.